The local variables that hold iTween parameters have vague names that say nothing about their purpose, such as `_tablet` in TapToStart and `tmp` in UnlockRandomButton. Rename them so they state what they hold. This makes the animation code easier to read, and it must not change any behaviour.

In `StartAnimation`, TapToStart builds a Hashtable called `_tablet`. It fills it with from/to colors, a 2.0 second time, an easeInOutSine ease, a pingPong loop and an `OnColorUpdated` update callback, then passes it to `iTween.ValueTo`. The name is unclear, and its leading underscore makes it look like a field rather than a local. The table configures a fade of the text's alpha toward 0.3, so I'm naming it `fadeHash`. I'll leave the contents and the odd nested block alone to keep this a pure rename. Switching to `iTween.Hash(...)` would also work, but that goes beyond the naming cleanup.

The same cleanup applies to UnlockRandomButton, where `tmp` holds `transform.localScale` and becomes `scale`. There is probably similar naming in other files that still needs a look. Since only identifiers change, no test has to pin new behaviour. A compile check is enough, plus a quick look that the pulse and fade animations still play the same.